Two bugs in the explorer tree editing. First, deleting one item under a B-function node wipes every item of that function instead of just the selected one. Second, adding a separator while a profile menu item is selected puts the tree node under that item but stores the separator in the profile's top-level menu list. The saved profile then no longer matches what the tree shows. Deleting should remove only the chosen item, and a new separator should land in the data where it appears in the tree.

In the delete handler for a B-function item node, the code takes the parent node's AlfaBFunction and calls fun.Items.Clear(), then calls SetChanges and rebuilds the children with CreateBFItemsNodes. Every sibling disappears, not just the one selected. The fix is fun.Items.Remove(node.Text), because the node caption appears to be the item's key. I should confirm that Items really is keyed or compared by that text. If two items ever share a caption, Remove probably drops only the first, which matches what the user clicked closely enough.

In the add-separator handler, prof.AddMenuItem is always called, even when SelectedNode.Tag is a ProfileMenuItem. The comment there describes this mismatch. I'll pick the target from the same test the code already uses to place the tree node. If the selection is an AlfaUserProfile, use prof.AddMenuItem. Otherwise, use CreateSubItem on the selected ProfileMenuItem with caption "-". I still need to check that CreateSubItem attaches the sub-item to its parent. The old comment also mentions bookmarks, so that handler probably needs the same review.

Tests should check two things. Deleting one of several items leaves the others in place. A separator added under a menu item shows up in that item's sub-items and not in the profile's top-level list.